The achievement component never keeps the player profile it is initialised with. It cannot claim a finished achievement, reset a list, count what is waiting to be claimed, or pass a generic event on to the generic achievements. So the UI has no working way to claim rewards or show a star on each tab, and daily or weekly lists cannot start over. Claiming a completed achievement should give its rewards and mark it claimed. Claiming one that is not completed should fail with a message. Each tab should show how many achievements are completed but not yet claimed.

Right now the component's `Profile` property has only a setter, and that setter throws its value away. `OnInit` receives the `PlayerProfileComponent` and does nothing with it. Anything that needs the player's achievement states has no profile to ask. I'll give `Profile` a getter and setter backed by `playerProfile`, and have `OnInit` assign it. After that, the rest of the component can reach each achievement's state through `GetAchievementByType`.

The definitions already sit in separate lists: `Achievements`, `Dailies`, `Weeklies`, `Challenges`, `RecruitmentsMissions`, `Goals` and `EventBingo`. I want one private switch that maps an `AchievementType` to its list and returns null for any type the component doesn't list. A static array of the listed types lets "all types" operations iterate without repeating the switch. The other option is a separate claim, reset and count method per type, which would copy the same logic seven times. Every operation here really is "find the list for this type, then walk it", so the mapping is the better fit.

On top of that mapping, I'll add four operations. A per-type star count, stored in a public dictionary, counts the states that report `Completed`. I'm relying on `Completed` being false once a state is `Claimed`, so claimed items drop out of the count. That probably holds, but the property still needs a look. A generic-event forwarder loops over every list and calls `Generic` on any matcher that is a `GenericAchievement`. That method is private today, so it has to become internal. The claim operation looks the id up in the type's list and fetches its state. If the id is unknown or the state is not completed, it calls back with `RequestStatus.Failure` and a message naming the id. Otherwise it calls `data.Claim` to hand out the rewards, calls `MarkAsClaim`, recounts the star, and calls back with success. The reset operation replaces each state with a fresh `Active` one whose `RequiredAmount` comes from the definition, then recounts. A reset-all wrapper runs that for every listed type.

None of this works unless `AchievementState` actually behaves like a state machine, and right now most of its methods are empty. The constructor has to store the given state. The progression setter should switch `Active` to `Completed` once progress reaches the required amount. `SetProgress` and `AddProgression` should go through that setter. `SetState` copies required, progress and state. `MarkAsClaim` only moves a `Completed` state to `Claimed`. `AchievementData.Claim` needs to give each `LevelRewardData` reward to the player. Where the profile creates states from saved data, it must now construct them as `Active` and set `RequiredAmount` before `progression`. Otherwise the completion check compares against a stale required amount.

Several edge cases need care. A null profile should yield a zero star count, make a claim fail, and make a reset do nothing. A type with no list behaves the same way. A null callback must simply be skipped. The stars are only recounted on claim, on reset, or on an explicit call. A caller that advances progress has to request the recount itself.

Tests should cover the following:
- Claiming an active or unknown achievement fails and leaves the state unchanged.
- Claiming a completed one gives its rewards, leaves the state `Claimed`, and lowers that tab's star count by one.
- A second claim of the same achievement fails.
- Progress reaching the required amount turns an active state into completed.
- After a reset, every state of that type is `Active` with no progress and the star is zero.
- A generic event reaches the generic matchers in each list.